The version-data class is hard to read and review. Its loops and helpers use meaningless names such as `i__`, `dpc`, `rs`, `o` and `itemData1`. A few casts do nothing. The date-clamping code compares against a bare `1753` with a comment that does not say where the limit comes from. A doc comment also has a typo ("Seriialization"). I want this cleaned up so the load, save, delete and key-lookup paths read clearly and the date floor states its origin. Behaviour must stay exactly the same: same values loaded and stored, same exceptions, and the same date threshold.

The class rebuilds its version data from two child collections. It walks `TextData_static` and parses each entry's string `Data` according to its `TypeCode`, throwing `ArgumentException` for unsupported codes. It then walks `BinaryData_static` and either deserializes the bytes with a `BinaryFormatter` or passes them through unchanged. Deletion copies each static collection into a list and calls `tran.Delete` on every element. `GetTextKey` and `GetBinaryKey` search for a matching key, join the match to the current transaction, or create a new child. All of this works. The problem is that the loop variables are `i__`, the copied lists are `dpc`, and the helper locals are `rs` and `o`. A reader has to rebuild each variable's meaning from the surrounding code every time.

I'll rename by role. The text and binary loops get `textData` and `binaryData`. The deletion loops become `rows` and `row`. The helpers use `textData` or `binaryData` for the result and `odbObj` for the `IOdbClass` view of `this`. The serialization branch in the save path has its own `itemData1`, which I'll rename to `binaryData`. That name is only used inside that nested `using` block. I still need to check that no outer `binaryData` is in scope there, because C# rejects a local that shadows an enclosing one. The `dpc` copies stay, just renamed. They snapshot the collection before deletion, and iterating the live collection while deleting from it could break enumeration.

Two casts add nothing. In the `TypeCode.String` case, `dataStr` is already a `string`, so `dataStr as string` can become plain `dataStr`. When saving a byte array, the code is already inside `if (item.Data is Byte[])`. The `(Byte[])` cast before assigning to `itemData.Data` only matters if that property is typed `byte[]`. On load the code casts `binaryData.Data` to `Byte[]`, which suggests the property is typed `object`, and in that case the cast is redundant. I'll confirm the property type before dropping the cast, because if it turns out to be `byte[]`, removing the cast won't compile.

The date floor needs the most care. Today the rule is `dt.Year < 1753`, with a comment that talks about a "data accelerator time value database column". The limit actually matches SQL Server's `datetime` minimum. I'll express it as `SqlDateTime.MinValue.Value.Year` and reword the comment to name the real constraint. `SqlDateTime.MinValue` is January 1, 1753, so the year is still 1753 and the strict less-than comparison is unchanged. Years 1753 and later pass through, and anything earlier still collapses to `DateTime.MinValue`. The conversion to universal time still happens before the check, so a value near the boundary behaves as it does today. Using `SqlDateTime` needs `System.Data.SqlTypes` in scope, so I have to check the file's using directives and add it if it is missing. The `Seriialization` typo in the `nn_LoadDSData` doc comment gets fixed as well.

I'll leave the bigger questions alone on purpose. The permission check around deserialization, the `BinaryFormatter` usage, and the linear key search that keeps the last match are all separate decisions. Mixing them into a naming pass would make review harder and could change behaviour.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. I'd round-trip one value of each supported `TypeCode`, including string, char and `Guid`, and confirm the unsupported-type exception still fires. I'd check a serialized and a raw binary value, and check that deleting clears both child collections. For dates, I'd test a value in 1752 to confirm it clamps to `DateTime.MinValue`, and a value in 1753 to confirm it is kept.